When the server call that fills the setting page's combo boxes fails, or the call that checks whether a user name is already taken fails, the page hits an unhandled exception instead of telling the user what went wrong. The user should see the failure message, and the page should stay usable.

Both FillComboes_Completed and UserNameValed_Completed read e.Result straight away. In Silverlight's generated async proxies, reading Result on event args whose Error is set throws, probably a TargetInvocationException wrapping the real fault. So any service failure, such as a timeout, a server exception or a lost connection, turns into an unhandled exception in the UI thread rather than a readable message. The fix is to check e.Error first in each handler. If it is set, show its Message with MessageBox.Show and return before touching Result.

I am keeping it to a simple guard rather than a try/catch around the Result access. A guard covers the documented failure path without hiding unrelated bugs further down in each handler. On error, _UserNameDeclaredBefore stays at its current value and the combo collections are not rebuilt. That is acceptable, though whatever depends on the flag still needs a look. Other completed handlers in the file probably deserve the same guard. A test should fake each call failing with a set Error, then check that the message appears and that neither Result nor the downstream state is touched.